When the filter-4 settings for the Bma360 mic are serialized into the EPA command payload, the five text fields (FCY, GAIN, SLOPE, SFT, BW) are written exactly as stored. If any of them is shorter than its maximum size, and the validators allow short or empty values, every slot after it moves and the receiver misreads the rest of the packet. Every text field should fill its full fixed-width slot whatever its stored length, so that the payload layout stays stable and round-trips through SetEPACommandPayload.

GetEPACommandPayload builds the payload in a fixed slot order. The numeric fields, FILTER_4_TYPE and FILTER_4_ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize width, so they always fill their slot. The five string fields are appended raw. The comment already admits the problem: a string fills its slot only when it happens to be exactly MaxParameterSize long. An empty or short FCY therefore pulls GAIN, SLOPE, SFT, BW and ENABLE toward the front, and the reader, which reads by position, gets the wrong values.

My fix is to pad each text field on the right to its own MaxParameterSize with NUL characters, casting the size to int for PadRight. I use NUL rather than spaces because a space could be a real part of a value, while a NUL is an unambiguous filler. Padding on the right keeps the value at the start of its slot. This also relies on SetEPACommandPayload trimming those NULs on the way back. I still need to check that it does, or add the trim if it doesn't, because otherwise the read properties would come back carrying trailing '\0' characters. PadRight never truncates, so a string longer than its max would still overflow its slot. That depends on the validators rejecting over-long values, which I should confirm. I also need to update the comment so it describes padding instead of the full-length-only caveat.

A test should serialize an object with empty and short text fields and assert two things. First, the payload length equals the sum of all slot widths. Second, ENABLE sits at its expected offset. A round trip through SetEPACommandPayload should return the original strings with no trailing NULs. A full-length value should serialize the same as before.